When a project is loaded or set, the standard partial factors always overwrite the calculation parameters, even if the project saved user-defined factors. Opening such a project silently discards the user's factors. Loading should keep user-defined factors, as the factors window already does, so that results stay consistent with what the user entered.

Right now SetModel stores the model in Application.Current.Properties under "SheetPileWallModel", calls engine.Initialize(model), and then always calls engine.SetCalculationParameters(). That last call probably applies the standard partial factors, so any project whose CalculationCriteria is marked IsUserDefined gets its saved factors replaced as soon as it is loaded. According to the task, the factors window already avoids this by only setting the standard factors when the project does not keep user-defined ones. SetModel should behave the same way.

The smallest fix is to call SetCalculationParameters only when model.CalculationCriteria.IsUserDefined is false. This leaves the engine and the window alone, and I update the summary comment to describe the condition. I still need to check that CalculationCriteria can never be null on a loaded or default model, and whether SetDefaultXMLData should end up with standard factors. A test should load a model with user-defined factors and confirm the factors are unchanged. It should also load a model without them and confirm the standard factors are applied.